When the attached behavior is cleared from an Expander, the Loaded handler that was subscribed is never actually removed, so the expander keeps registering its events whenever it loads again. Detaching the behavior should stop that registration, so the expander is no longer kept wired up.

In the property-changed handler, when the value goes from null to non-null I subscribe a lambda to expander.Loaded that calls RegistEvents(expander). When the value goes back to null I try to unsubscribe with a second, identical-looking lambda. That second lambda is a new delegate instance that captures expander in its own closure, so the -= matches nothing and the original handler stays attached. Every later Loaded, for example after the expander is re-templated or moved in the tree, runs RegistEvents again even though the behavior has been turned off.

The fix is a static method, OnExpanderLoaded, that gets the expander by casting sender, so the same method group is both added and removed. Static delegates compare equal, and using sender means no capture is needed. Other static handlers such as OnCollapsed already work this way. A test should set the property, clear it, then raise Loaded and check that RegistEvents' effects do not show up again.